Several local variables in the main window's code have awkward or misleading names: the version string read from the update check is called string_version, the date in the database backup handler is capitalized like a type (Today), the dialog result there is called bad_Result even though it simply holds whatever the user chose, and the user manager in the report handler is abbreviated to userManag. The options menu handler also keeps a throwaway variable named val. These names make the code harder to read and review. They should be cleaned up, with behaviour left exactly as it is today.

The code works, but its local names get in the way. In the update check, the first line of the remote version file goes into string_version, which is compared against "BETA 0.9.13 Vampire 4" and, on mismatch, put into the balloon tip text. In the backup handler, Today is a local DateTime. It reads like a type or static member, especially next to DateTime.Today. bad_Result suggests an error state, but it holds any DialogResult from sfd_SaveDB.ShowDialog(), and the code only checks whether it is not OK. userManag is just a truncation. In MenuClick_Options, val exists only to call ShowDialog once.

I'll rename these to version, today, result and userManager, following the usual camelCase for locals. For the options form I'll drop the variable and call new fr_Options().ShowDialog() directly, since nothing else touches the instance. I'm not touching the field-level names the code also uses (maDLL, sPassword, sHostName, dbName, user) or the control prefixes like ni_ and sfd_. Renaming those spreads into other files and designer code, and that is a bigger job than this cleanup.

Edge cases are about scope and meaning. Each renamed variable is local to its method, so nothing outside can depend on it. I need every use inside each method to move to the new name. In the update check that means both the comparison and the balloon text concatenation. In the backup handler it means the three date parts in the filename and the result check. In the report handler it means the constructor, the Fill(GetIDInRegistry()) call and the assignment to frm.UserManager. The new names must not clash with other locals in those methods. In the report handler the form keeps its existing name frm, and the new local userManager differs in case from the property UserManager, so C# resolves both fine.

Nothing else should need to change. A test, or a careful manual check, should confirm the same behaviour as before. The balloon appears with the fetched version text when it differs from the hard-coded string. The suggested backup filename still uses year-month-day followed by "-GestionPatient.mdb". Cancelling the save dialog still returns early. The options and report dialogs still open, and the report form receives the filled user manager.